Logging in this part of the web elements class is written two different ways: some calls name the logging class through `WelraNex`, others through `elements.WelraNex`. The newer partial files of the same class call `writeToLogFile` directly. I want every log call here to go through that same class-level route, so all of the class logs one way and the file reads like its siblings. The messages and the INFO level must stay exactly as they are.

Five log calls in this file reach the logger through a full path. The empty-files check and the matrix-row count use `WelraNex.clsLogging.writeToLogFile`. The two `settingsGetDataWorkflowSLA` lines and the "returning" count use `elements.WelraNex.clsLogging.writeToLogFile`. All of them log at `WelraNex.ClueLogLevel._2_INFO`. The two spellings probably point at the same logger, but they come from different habits. The newer partial files of `clsWebElements`, such as the Intune deploy data and the UAT header code, just call `writeToLogFile(...)` with `using WelraNex;` at the top. I want this file to match them.

The simplest fix is to drop the qualifier and call `writeToLogFile` unqualified. Adding a using alias, or picking one of the two full paths, would still tie each call site to where the logger lives. I keep `WelraNex.ClueLogLevel._2_INFO` qualified as it is, since only the method call changes. The message text stays the same: the "checkemptyfiles is", "settingsGetDataWorkflowSLA: clientid" and "returning" strings, plus the `lsLog + liMatrixRows` concatenation.

I still need to check a few things. An unqualified `writeToLogFile` must resolve from every method here, including static ones, and it must resolve to the same overload that takes a level. Other files may still use the full `clsLogging` paths, and those probably need the same treatment; that needs a look. A test should show that these five log calls still write their exact messages at INFO level. It should also confirm the project builds with no ambiguity between the class member and the `WelraNex` logger.